Map objects such as buildings and level buttons each carry their own copy of the click rules: ignore clicks while interaction is off, and during a tutorial scenario accept only listed objects and advance the tutorial. The copies have already drifted apart. I want one shared place for these rules so every map object behaves the same way.

Right now Building.OnPointerClick checks mCollidersEnabled and ZXInteraction.IsOn. If MapCutScene.isPlaying is set, it rejects objects missing from clickableMapObjList, then calls OnClick and ElementClicked. Otherwise it just calls OnClick. LevelButton.OnPointerClick only calls ElementClicked when interaction is on, a cutscene is playing and the object is listed. The rules are the same, but each copy spells them out in its own way. I'll put a static helper on MapCutScene that takes the object and an optional callback. It returns early when interaction is off or when a playing tutorial does not list the object. Otherwise it runs the callback if there is one, then notifies the tutorial.

I read isPlaying before invoking the callback. OnClick might start or end a scenario, and reading it first keeps ElementClicked tied to the state at the moment of the click, as the old Building code did. Building keeps its collider check as a local guard. LevelButton passes null, and its behavior is unchanged because the callback is simply skipped. Tests should cover these cases: interaction off does nothing; an unlisted object during a tutorial does nothing; a listed object runs the callback before the tutorial notification; outside a tutorial only the callback runs. Other map objects with their own click handlers probably need a look.